On non-Windows systems the game cannot load its level settings, because the settings file path is hard-coded with backslash separators. Level data should load on every platform. Each loaded level should also carry its position in the level list, so code that receives a LevelData knows which level it is.

LoadLevelSettingsFile hands XDocument.Load the literal "Content\\Levels\\LevelSettings.xml". On Linux or macOS the backslashes are not treated as separators, so the whole string is read as one file name and the load fails. I'd rather have the runtime build the path from its parts with System.IO.Path.Combine than swap in forward slashes. That matches how the decor directory constant elsewhere is now built, and those prefix comparisons depend on the same separator style. Other hard-coded backslash paths in the project probably still need a look.

Each LevelData currently has no record of where it sits in the collection. I'll set Index to levelsCollection.Count just before the Add call. That gives zero-based, contiguous indices in document order, whatever branches ran earlier for StoryIntro and the other fields. A test should check that the settings file loads through the combined path and that indices run 0..n-1 in XML order.